The desktop client's test-run tree switches over names for the cumulation and visibility settings, such as DoNotCumulateTestRuns or ShowAllTestRuns. The runtime enum has no members with those names, so the client does not compile against it. Those names must resolve to the matching existing values without showing up as extra choices in settings lists.

Today the enum has its main values, including LatestFinished, Latest, AllFinished, All and AllAllowDuplicates. It already uses hidden aliases: Single equals Latest and is marked Browsable(false), and None is -1. The client tree refers to DoNotCumulateTestRuns, ShowLatestAndUnfinishedTestRunOnly, ShowAllExceptUnfinished, ShowAllTestRuns and ShowAllFinishedTestRunsAndLatestAlways, and none of these exist. I follow the Single pattern and add each as an alias equal to its existing value, marked Browsable(false) so that settings lists do not show duplicates. I do not rename anything in the client, because these aliases leave every stored integer value unchanged.

Because the aliases share values, a switch over the enum cannot list both an alias and its target in one statement. Enum.ToString or parsing may also return the alias name, which is probably fine, but I still need to look at how settings are serialized. The state enum needs a similar Prepared alias for Unstarted. A test should confirm that each alias equals its target and that the settings list hides it.